The shared helper that plugin entry points use to run their body and turn failures into a response is being reworked so that it is generic over the response type. Its caller has to say which concrete response it wants. The eSignature plugin still calls it with no type argument, so it will no longer build against the new helper. Every entry point, from Initialize through Finalize, should keep its present behaviour and return its own declared response type. Other plugins, such as AntiPaper, need the same update.

Each override in this plugin calls StandardWrapper with a block-bodied lambda. That covers Initialize, CallMethod, SetProperty, GetProperty, SubscribeOnEvent, UnsubscribeFromEvent and Finalize. The lambdas run the work: they read parameters, switch on request.EventName, or call CleanUp. The result lands in a local `response` that the method then returns. The wrapper is moving to a form where the response type is a type parameter. The compiler probably cannot infer that parameter from these lambdas, since at least the Finalize one only runs a statement. So every call site needs the type stated explicitly.

The simplest fix is to give each call the exact response type its method declares. That is PluginInitializeResponse for Initialize, PluginMethodCallResponse for CallMethod, and so on down to PluginFinalizeReponse. The spelling of that last name is unclear, but it matches the return type, so I keep it. One alternative is to give the local `response` an explicit type and hope for inference, but that would not help, because inference in C# does not flow from the target variable. Another is to cast a base response at the end, which is the loose typing the rework is meant to remove. The lambda bodies, including the try blocks and the local `result` in CallMethod and GetProperty, stay unchanged.

AntiPaper has the same pattern, except it returns the wrapper call directly, and it needs the same edit. Any other plugin built on this base probably does too, so I still need to search the solution. A test should call each entry point and check two things: the returned object is the declared response type, and an exception thrown inside the lambda still ends up as an error on that response rather than escaping.